Diamond grille pattern 25 cannot be built or chosen in this project. Its bar-building routines declare their working bars through a namespace-qualified type name that does not resolve here, so the pattern class never compiles and the class factory cannot hand it out. We want pattern 25 to load by its number and lay out like the other patterns. Diamonds should fall between the divisions for the wide and high counts asked on the pane, the lite count should be reported, and a pane whose division is "None" should get no bars. Windows that use diamond grilles depend on it.

Every bar-building routine in GP25 takes an `oSpacerGlass As Glass` and a `ByRef JoineryType As GP25.JoineryInfo`, and each is already declared to return `GrilleBar`. Inside, though, each one declares its two working locals, `returnGB` and `returnSurroundGB`, as `WeltaRia.Common.GrilleBar`. That mismatch is the whole fault in this file. The signatures use the short name and compile against whatever `GrilleBar` is in scope, but the fully qualified form points at a `Common` namespace that probably does not hold the type in this project. So the file fails to compile and pattern 25 never reaches the factory.

I could add a `Common` namespace or an alias import so that the long name resolves. That would bend the project's layout to suit one file, and it would leave two spellings for one type inside the same method. The cleaner fix is to declare the locals as plain `GrilleBar`, the same type the routines already return. Then the locals and the return type cannot drift apart, and nothing else has to know about a `Common` namespace. The branching logic stays exactly as it is. That includes the -1 sentinel that marks "no internal grille" and the checks on `JoineryType.InternalGrilles.BarThickness > 0`. Only the type name in the declarations changes.

There are eight routines with the same pair of declarations, at different indents, and some have an extra blank line after them. I have to catch all of them, because a single leftover qualified name still breaks the build. Before I settle on the short name, it is worth checking that `GrilleBar` resolves to the same class the rest of the pattern code uses. I also want to be sure no other `Common` reference remains elsewhere in GP25's partial files, which still needs a look.

Compiling is not enough on its own. GP25 calls its bar builders as methods on the glass, for example `oGlass.GetLineGrilleBar(x, y, angle, thickness...)`, while the routines for those calls live as shared functions taking the glass first. So the glass needs to expose those calls with every overload GP25 uses: the line bars with and without touch objects and internal thickness, and the radius bars. Each call should simply pass through to the shared routines. That work belongs beside this fix rather than in this file.

A test should load pattern "25" through the factory over a one-pane window in a window set. It should answer Number Wide, Number High and Grille Division Type the way the wizard does, lay the pattern out, and confirm the concrete type is `WeltaRia.GrillePattern.GP25`. For 2 wide by 1 high over 20 by 30, the bars should run corner to corner at 0, 10 and 20 across, and the pane should report 7 lites, matching 2wh + w + h. For 3 wide by 2 high over 36 by 48, the endpoints should reflect equal daylights between the bars and side corners half way up, the pane should report 17 lites, and every bar should have segments and a consistent triangle mesh. A third check should confirm that division "None" produces no bars at all.